The key-encoding helpers in UserPrefs are hard to read. The class constant and the local result strings in both helpers share the same name, so the constant can only be reached through the class name. The counters are called num and num1, which says nothing about their purpose. There is also an empty public constructor that adds nothing. I'd like the class tidied so each name says what it holds and nothing shadows the constant. Encoded keys must come out exactly as before, because existing saved preferences depend on them.

Right now `secKey` and `unsecKey` each build their result in a local string named `encrypt`. That is the same name as the private class constant. Inside the loops, reaching the constant means writing `UserPrefs.encrypt[num]`, so one name means two different things a few characters apart. In `unsecKey` it is worse: `num` holds the per-character code and `num1` is the position in the constant, so a reader has to trace the loop to see which is which. I want to rename the constant for what it is, a shared secret string. The locals become `encoded` and `decoded`, the position counter `secretIndex`, and the per-character value `code`. With no shadowing left, the loops can use the constant without qualification.

The arithmetic has to stay exactly as it is. `secKey` adds the character codes and takes the result mod 255. `unsecKey` subtracts, keeps positive results mod 255, and adds 255 to anything zero or less, as the existing comment says. Both wrap the index back to 0 when it reaches the constant's length. Any change in that logic would break keys that are already stored. An empty key still gives an empty string, since the loop body never runs.

The empty public constructor can go. With no constructor declared, C# supplies a public parameterless one, so any `new UserPrefs()` elsewhere still compiles. The constant and the locals are private, so the renames should not reach other code, though a quick search for any reflection on the field name is worthwhile. A test should check that a sample of keys encodes to the same strings as today, and that `unsecKey(secKey(k))` returns `k`, including keys longer than the secret so the index wrap is exercised.